When a bullet effect is set up from its animation effect, it still copies the destroy-on-move-end flag and the ballistic effect asset name. Both settings are obsolete: the asset path now identifies the ballistic effect. The bullet effect should stop depending on them.

In BulletEffect's setup, the code copies a run of settings from kAnimationEffect: curve type, move speed, the Y translate curve, the destroy-on-move-end flag, the ballistic flag, asset name and path, and cut-off frames. Two of these no longer belong. m_bDestoryOnMoveEnd is no longer a per-effect setting. m_kBallisticEffectAssetName duplicates m_kBallisticEffectAssetPath, and the path is what should locate the asset. Keeping both copies risks the name and path disagreeing, and it keeps a dead dependency on the animation effect's data. So I will drop those two assignments and leave the rest as is.

Simply no longer assigning them is not enough if anything else in this file still reads them. I still need to check the move-end handling and the ballistic effect loading. If they read these members, they would quietly see default values. That code has to switch to the path, or drop the destroy check, and any member declarations that go unused should be removed too. A test should confirm that a bullet with a ballistic effect still loads it by path and that reaching the end of its move behaves as intended.